When an existing package is opened for editing, the taxonomy entry-point xsd path comes out wrong if the saved entry point's path starts with a slash. The path should resolve inside the taxonomy folder for the package version, so the xsd is found and editing works.

In edit mode the view model fixes the taxonomy to the package version and sets XsdPointEntryName with Path.Combine of _path.TaxonomyFolderPath, _data.Package.Version and CurrentEntryPoint.PathToXsd. Saved entry points probably hold PathToXsd as something like "/folder/file.xsd". Path.Combine treats any argument that starts with a directory separator as rooted and drops everything before it. So the taxonomy folder and version are lost, and the result points at the drive root. Stripping the leading '/' from PathToXsd before combining keeps the path relative, and the first two segments survive.

I use TrimStart('/') right where the path is combined, not a change to the stored entry-point data, so saved packages stay as they are. A leading backslash would still root the path on Windows. Whether PathToXsd can start with one still needs a look. A test should open a package whose entry point begins with '/' and check that XsdPointEntryName lies under TaxonomyFolderPath/Version.